The 1v1 arena window opens but does almost nothing. Its start-matching, cancel-matching and ranking buttons are not hooked up to anything, so players cannot queue, back out of a queue, or ask for the leaderboard. Opening the window does not fetch the player's arena record or entry counts, so what it shows can be stale. When the ranking reply arrives, the ranking panel opens empty. The window should fetch fresh arena data each time it opens, the three buttons should do what they say, and the ranking panel should list every ranked player in order of place.

Today the window has only three hooks: matchedRoot, rankingRoot and enterNumLabel. OnOpen calls the base, applies the manager's current UIState through ShowState, and refreshes the entry count. Nothing asks the server for anything. OnOpenRankingWindow_Back only switches rankingRoot on. The manager probably holds the ranking rows in RankingDataDict, but nothing draws them. So the window has no way to start any of the arena requests, and it cannot show a ranking reply.

I'll add serialized references for the match, cancel and ranking buttons. I'll wire them in Awake, not OnOpen, because Awake runs once per instance, while OnOpen runs on every opening and would stack duplicate EventDelegate listeners. Match and cancel go straight to the manager's ReqMatching and CancelMatching, so queue state stays in one place. The ranking button calls HKRequestManager's reqRankingListData() with no argument, which the 101310 handler treats as the arena list. OnOpen will call the manager's reqData() before ShowState. The first paint still uses cached state, and the 101308 reply should refresh the counts through JoinNumChange.

For the list I'll build rows from the dictionary's values and sort them, because a dictionary has no order. This relies on RankingData being comparable by place, which still needs a check. Instead of destroying and rebuilding children, I'll use HKNGUIGridTools: take the reusable items, fetch or clone one row from rankingClone for each entry, and hide whatever is left over. That matches how the new ShowRankList in the general ranking window fills its grid. Then I'll call Reposition. Each row needs an HKJingJiChangRankingItem with UpdateInfo, and the prefab needs that component plus the new inspector references, or the row setup and the Awake wiring will throw.

Edge cases: an empty dictionary should leave every pooled row hidden. A second reply with fewer entries must hide the extra rows from the first one. Ties in place depend on how RankingData compares. A test should check that opening the window sends exactly one data request. Each button should send its request once, even after the window is opened again. An unordered ranking reply of N entries should give N active rows in place order, and a later, shorter reply should deactivate the surplus rows.